The save-related methods are misspelled "Safe" where "Save" is meant: SetSafeValues on the sheet class and GetSafeFilePath on FileManager. The form calls both. The names suggest a safety feature that does not exist. They should read as saving, so the code is easier to follow and search.

Today the form's okBtn_Click passes the file and sheet text boxes to es.SetSafeValues, which just stores the path and the worksheet name. Two places, browsePathToSaveBtn_Click and the branch that disables the sheet picker and sets SetCreateNewFile(true), call fm.GetSafeFilePath. That method opens a SaveFileDialog, and on OK it writes the chosen path into the sheet and the text box. Nothing in it is about safety, so "Safe" is a typo for "Save". I rename both methods at their definitions to SetSaveValues and GetSaveFilePath and update all three call sites in the form. Inside GetSaveFilePath I also rename the dialog variable from open to save, because it is a save dialog.

Behaviour does not change. The filter, extension, title and early return on cancel all stay the same. The real risk is a missed caller elsewhere in the project. That would show up as a compile error, so a clean build is the check. A simple test would confirm that SetSaveValues still stores the path and sheet name.